The firmware and font download in VFD_Setup does not stop cleanly when something goes wrong. After a block fails, the remaining font slots are still sent, and the code keeps waiting and continuing after the reset. An exception can leave the serial port open. A code page with an odd number of 256-byte blocks is also counted one page too high. A failed download should end the run, release the port, and report correctly sized work.

Today, when a send inside the try fails, the catch returns false but leaves `sp` open. The next attempt to open the port probably fails, so I close it in the catch before returning. In the download loop, `err` is set when a block fails, but the loop over the font slots only breaks when `DownCW_CK` is checked. I break on `err` as well. After the loop the code sends `ReStart_R`, closes the port, sleeps 8000 ms and goes on. With `err` set I return right after the close, which still resets the device but skips the wait and whatever follows it.

The page count steps through blocks two at a time and adds 2 for each non-empty pair. When `totle` is odd, the last step covers a single block, so adding `Math.Min(2, totle - i)` counts it as 1. I update the comment to match. The sibling download files get the same odd-block and stop-on-failure treatment. A test should pin down that an odd block total gives the right count, and that an injected block failure sends no further slots and leaves the port closed.